The socket's IncomingBytesPerSecond and OutgoingBytesPerSecond figures do not reflect the traffic it actually carries. With server snapshots now also carrying the state of every unit and the ball, we need real incoming and outgoing byte rates, refreshed about once a second, to watch bandwidth during network play.

The socket already has backing fields and setters for the two rates, but nothing in the receive path in Internal_Update or in the send path feeds them. Every received datagram is turned into a message and handed to NetworkManager.QueueMessage, and sends go through a method that bails out when Socket is null. So the natural place to count is right after queueing a received datagram (adding its received length) and just before the send attempt (adding message.Size). I'll keep plain counters and a window start from Environment.TickCount rather than a moving average. Once at least 1000 ms have passed, I divide by the real elapsed time, because updates can arrive late. I use 1000L so the multiply can't overflow. Then I reset the counters and advance the start.

Edge cases matter here. TickCount wraps, but int subtraction still gives the right elapsed value. I do the rate check before the Socket null return, so the rates fall to zero rather than freezing when there is no socket. Sends are counted before the try, so failed sends and messages looped back to our own endpoint are counted too. That is probably acceptable, but it is worth noting. A test should check that known byte totals over a window longer than one second give matching rates, and that an idle window gives zero.